Once the leaderboard has more than 100 entries, its display goes wrong. Rows from earlier pages appear again and later entries get the wrong ranks, including the player's own row. Every entry should appear exactly once, with its true rank, so that the board past the first page can be trusted.

GetHighScore walks ten pages of 100 entries each. Before each request it stores the page index in PlayerPrefs under "score_a", and LeaderBoardView uses that index to turn list positions into ranks. The problem is that ldTemp is created once, before the loop. Every callback therefore receives all entries fetched so far, not just the current page. On page 1 the view gets the first 100 entries again, offset by 100, so it probably draws duplicate rows and gives later entries the wrong ranks. I could keep one list for the whole fetch and call the callback once at the end, but the view's index-based ranking expects one page per call. So the right fix is to create a fresh list inside the loop.

Pages past the real data will now arrive as empty lists, so I need to check that the view copes with an empty callback. The test should add 150 entries, enough to spill into a second page. It should assert that exactly 150 rows appear, ranked 1 through 150 in score order with no duplicates. It should also place the player at rank 121, on the second page, and confirm the own-row name, rank and score there.